In the ship info screen, two local variables are both called just `b`. One decides whether the next/previous ship buttons appear. The other remembers whether the dead-angle help text's parent was active. The one-letter name hides what each holds, so a reader must trace its use to understand it. Give both descriptive names without changing behaviour, in line with similar naming cleanups in related UI scripts.

In `OnEnable`, `b` is true when `Player.GetNumberOfCreatedShipsInThisArea()` is greater than 1. It drives `SetActive` on both `nextButton` and `prevButton`, so I'm calling it `canSwitch`. In the dead-angle help block, the second `b` captures `activeSelf` of `textHelpDeadAngle`'s parent. The code forces the parent active so the `TextChanged` message reaches `textHelpDeadAngle`, then restores the parent from that saved value. There the saved value is a prior state, and `wasActive` says exactly that.

Both variables are locals declared with `var` and scoped to their own blocks. Renaming them can't affect anything outside those blocks, and no other file depends on them. I'm leaving the comparison (`> 1`), the order of `SetActive` calls and the `steamSpeed > 0` branch untouched, so this is purely a readability change. There's no new behaviour to test. A quick check that the buttons still hide with one ship, and that the help parent keeps its original active state after the text updates, is enough.